Several search and filter queries in the forms runtime return wrong results or fail. Filtering links by name actually matches display names, and filtering by description matches names. Form queries fail at execution because of a bad column reference. Related-object results miss objects whenever an object's checked-out state differs from the state of the view that uses it. Searches without an authorisation step fail when computing the total row count. Each of these query paths should run and return the expected rows, so users can search forms, links and related objects reliably.

There are four separate defects in the SQL this class builds, and I want to fix each one narrowly, without reshaping the query builder. The first is in RELATED_OBJECT_VIEW_JOIN. The derived [View] table already picks one row per view for the current user: design rows for views the user has checked out, and runtime rows where NOT (IsCheckedOut = 1 AND CheckedOutBy = @__UserID). So the view ID is already unique for that user. The join also demands [View].[IsCheckedOut] = [Object].[IsCheckedOut], which quietly drops any object whose own checkout state differs from the view's. An object row from the runtime table that points at a view the user has checked out, for example, never joins. Matching on [View].[ID] = [Object].[ViewID] alone is enough. The doc comment should then describe that rule instead of the design-to-design pairing.

I am not copying this change to the form join or to the view-source join. The form join still pairs on IsCheckedOut, and the view-source join's comment says outright that the checked-out state must match. I need to check that those pairings really do mean "same version of the same artefact" there. For objects, the pairing does not hold.

Second, both halves of the form union select f.[Style]. The rest of the code probably expects that column as [Styles], and the statement fails as soon as SQL Server validates the column. I will change both the Form_Design branch and the Form branch, because fixing only one leaves the union broken. I still need to confirm the column name against the table definitions and check whether any reader maps the result column by the name [Style]. If one does, that mapping has to change too.

Third, the column mapping for links swaps two cases. FilterProperty.LinkDescription returns [Link].[Name], and FilterProperty.LinkName returns [Link].[DisplayName]. The intent seems to be that LinkName maps to [Link].[Name] and LinkDescription maps to [Link].[DisplayName], so I am swapping the two return values. Mapping description to DisplayName looks odd. It might be that links have no separate description column. I am keeping that mapping as it is rather than guessing at a column that may not exist, but it deserves a look.

Fourth, the default branch of the total-results builder selects from [Results], but nothing on that path defines a [Results] common table expression. The authorised branches probably define it as part of their own filtering. When no authorisation step runs, the query refers to a CTE that does not exist. I will have the default branch define [Results] itself, as a straight SELECT * over [Query], before computing MAX(__RowNumber) as __TotalResults. This depends on the text before it ending inside a WITH clause whose last CTE is [Query], so that a leading comma continues the list. I need to check where this string is concatenated to make sure that holds.

For tests I want coverage of each fix. Filtering links by LinkName must hit Name, and filtering by LinkDescription must hit DisplayName. Form queries must run, both with and without a form checked out by the calling user. A related-object search must return an object whose checkout state differs from that of its view, and it must not return duplicates when both design and runtime rows exist. A paged search with no authorisation must return the correct __TotalResults. The total should equal the highest row number, and it should be null or zero, not an error, when nothing matches.